The activities window code is hard to follow because many local variables and parameters have placeholder names like b, num, index2, data1, data3–data7. A reader cannot tell what they hold without tracing every use. This is worst in the open-condition check, where several config records sit side by side under numbered names. The goal is for each name to say what the value is: the active flag, the gold or diamond count, the first tab's index, each kind of config record. Behaviour must stay exactly the same. Nearby UI and protocol code is getting the same treatment.

In ActivitiesWnd, SetHUDWndAndPushMapWndActive takes a bool called b and passes it to SetActive on the opener window, HUDWnd or MenuWnd. The initial-open block fills index2 through _TryGetFirstEnable and then gives it to frameWndComp.Focus. The open-condition switch declares data1, data5, data3, data4, data6 and data7, one per activity type except the turntable case, which declares two. The gold and diamond label callbacks both take an int called num. None of these names says what it holds, and the numbering in the switch doesn't even run in order, so it looks as if cases are missing when they are not.

The fix is renaming only. Each name should describe its content. The bool becomes active. index2 becomes firstTabIndex, which also matches the comment above it about the first accepted tab getting focus. In the switch, data1 becomes drawCardConf, data5 consumeGroupData, data3 totalAmountConf and data4 singleRechargeData. In the turntable branch the two records become turntableNeed and openCondition. That makes it clear that one record holds the turntable limits and the other is the shared condition record passed to _IsOpenConditionArrived. The label callbacks get gold and diamondNum.

I considered going further: pulling the repeated GetWnd(...) calls into a local, or folding the switch cases into a helper. I'm not doing either. The goal is readability with zero behaviour change, and the commented quirks have to stay as they are. Those quirks are: draw-card lookups keyed by actType rather than actID, the byte casts in the turntable branch that wrap values above 255, and GoToWnd(0) when no tab was added. A restructure would make it harder to review that nothing else moved. Type names, method names and call order all stay as they are.

Every renamed identifier is a local or a parameter, so nothing outside each method can refer to it. The switch cases share one scope in C#, so the new names must not clash with each other, and the chosen ones don't. The label callbacks are attached to and detached from events such as OntDiamondNumChanged. Renaming a parameter doesn't change the delegate signature, so those subscriptions are unaffected. Calls to SetHUDWndAndPushMapWndActive pass the argument by position, probably everywhere. It's still worth a search for any named-argument call using b, because that would stop compiling.

The same cleanup is happening in neighbouring files: AthleticsWnd, the recharge component and several ClientProtocolMgr partials. Those renames are independent of this file, and I only need this file to compile and read cleanly on its own.

There is no new behaviour to test. The check is that the project builds, and that the existing open flow still picks the same first tab and focuses it. Open conditions for draw-card, cumulative consume, cumulative, single recharge and turntable activities should resolve as before, and gold and diamond labels should update on their events. A regression test on the turntable condition is worth pinning: limits copied from the turntable need, including a value of 256 wrapping to 0 on the byte cast, should give the same result as before, so the rename of data6 and data7 is proven not to have crossed wires.